The support view's code-behind is cluttered with boilerplate that hides what it actually does. Several calls to the dispatcher wrap their lambdas in explicit delegate constructions. The knowledge-base selection handler keeps a local article id that is assigned and never read. The article-list builder copies the title into a throwaway local before setting it. I'd like this file tidied to match the cleanup going on across the views, so it is easier to read and produces fewer analyzer warnings. Behaviour must stay exactly the same: same web view sources, same loading page, same article HTML.

In View_Support, ShowTOPAdvertise and the article-loading method call Dispatcher.Dispatch with a lambda wrapped in new Action(...). Dispatch already takes an Action, so the lambda converts implicitly and the wrapper is noise. Nearby code in the same file already passes a bare lambda to Dispatcher.Dispatch, so the bare form is the style the file already uses. The same cleanup is going through another view, which now passes Init straight to RegisterNotifyEvent and hands a bare lambda to ThreadPool.QueueUserWorkItem.

In listView_KnowledgeBaseList_ItemSelected, articleId is set to string.Empty and then to obj.articleid, but nothing reads it. The null check and ShowArticleHTMLContent already use obj.articleid directly, so I can delete the local without changing control flow. In the loop that builds showArticleInfoList, the title local only passes item.articletitle through, so I can assign it straight to article.articletitle. I'm keeping the rest as it is: the `is` check followed by `as`, the ThreadPool.QueueUserWorkItem call in the article loader, and how the HTML is built. Reworking those would be a style change with its own review burden, and the aim here is a strictly behaviour-neutral tidy.

The edge cases are only about equivalence. The lambdas capture the same fields (webView_KnowledgeBase, tempHTMLWebViewSource_Loading, tempHTMLWebViewSource, responseObj), so dispatch order and what runs on the UI thread do not change. Removing articleId cannot matter because it is never read. No tests are needed beyond checking that the project builds and a quick manual pass: selecting an article still shows the loading page and then the rendered title, date and content, and the advertise page still loads. Other views probably have the same new Action wrappers and could get the same treatment, but that is a separate sweep.